In DBInventoryService, the loop that turns allocations into stock movements uses a one-letter loop variable, `a`. That makes the long Movement(...) calls hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same: the same movements, in the same order, for the same filters.

Right now the method loads allocations and walks them with `foreach (var a in allocations)`. For each one it adds an Out movement when OriginLocationId is not null. It adds an In movement when DestinationLocationId is not null. Each call passes Date, DocumentId, Code, ProductId, the location, LotId, the direction and Quantity. With `a.` repeated seven times per call, it is easy to misread which field goes in which argument slot. The fix is to rename the variable to `allocation`, which matches the collection name.

I am not extracting a helper or reshaping the calls. That would go beyond a readability cleanup and could change behaviour. The rename is local to the loop, so nothing else in the file or project has to change. The null checks, the argument order and the later Where filter on LocationId stay the same. Any existing test of movement generation should still pass unchanged. A test worth having checks that an allocation with both locations set produces an Out movement followed by an In movement with matching quantities.